With "Open the last workbook at startup" turned on, a brand-new workbook that I save for the first time is not reopened at the next start; Excel opens the previously remembered file, or nothing. Saving under a new name has a similar problem. The last file should be whichever workbook was opened or saved most recently, under its final path. The remembered file should also only be tracked while the option is on. If that file has since been deleted, startup should skip it quietly, with no message.

Right now DvApp remembers the last file in two places. WorkbookOpen writes "LastFile" every time, whether or not the option is on. WorkbookBeforeSave writes it only when wb.Path is non-empty. Before a first save, a new workbook has no path yet, so nothing is recorded. For a Save As, the name seen in BeforeSave is probably still the old one. The cause is simply timing: the file name is final only after the save. In the events class I register WorkbookBeforeSave, but I have no handler for Excel's WorkbookAfterSave.

The fix is to record the name after the save. I'll add a handler in this events class that forwards e.Wb to a new DvApp.WorkbookAfterSave. It gets an AddHandler next to the BeforeSave registration and a matching RemoveHandler, so detaching stays symmetric. I'd rather not patch BeforeSave with a guess at the target path, because Excel knows the real FullName only afterwards. On the DvApp side, BeforeSave goes back to saving windows and settings only. Both Open and AfterSave write the value only when DvOptions.AutoOpenLastFile is on. A typed DvRegistry.LastFile property replaces the string-keyed GetValue/SetValue calls, and WorkbookNew reads it too. I still need to check whether AfterSave fires when a save fails, and whether anything else reads the old "LastFile" key directly.

A test should turn the option on, type a value, and save to a fresh temp path. At the next start it should find that value in A1, which proves the first save was remembered. It should then delete the file, start again, and expect no "message:" output. The test resets the option and the registry values afterwards.